Several fields in the PoissonModels structures have types that do not match the values they hold. RankMethod and ClockWise are typed Double but hold integer codes. PrimaryCluster and SecondaryCluster are Double but hold cluster records. CensorType is Integer but holds text. These fields need their correct types so that assignments compile under strict typing and serialized state keeps its meaning.

In PoissonModels, RankMethod and ClockWise are declared Double, but they act as option codes or selector flags, much like their Integer neighbours RankOption and RegressionType. PrimaryCluster and SecondaryCluster are Double, yet the code around them probably assigns whole BinClusType values to them. WeibullGroupType.CensorType is Integer, while its uses probably compare or assign strings. The fix I want is to give each field the type of the value it carries. Loosening strictness or adding conversions at every use site would keep the wrong types and hide the mismatch. The same kind of cleanup is happening in CategoryModels, ChartTypes and ScatterPlots, so this file should follow the same approach.

I still need to check every use of these fields. Arithmetic on ClockWise or RankMethod must still be valid as Integer. Any numeric default or comparison on CensorType has to become a string. Because these are Serializable structures, previously saved binary state will no longer load into the new layout. If WeibullGroupType's Clone or any ToString-style serializer touches CensorType, it needs a look too. A test should assign representative values through the callers and round-trip a serialized structure to confirm the fields keep their values.